The field holding the sped-up typewriter delay on the title screen is named as if it were a "double" speed. In fact, holding a key makes text type eight times faster, so the name misleads anyone reading or tuning it. It should be renamed to describe a fast speed rather than a specific multiplier.

In Title, the field text_speed_double starts at 0.1f. In Start it is overwritten with text_speed/8.0f, and the comment there says holding a key types eight times faster. In the typing loop, when go is set and Input.anyKey is true, text_speed becomes text_speed_double; otherwise it falls back to text_speed_normal. The word "double" suggests a factor of two, and it reads as if it meant a doubled delay, when it is actually one eighth of the normal delay. I could change the divisor to 2 to match the name, but the eightfold speed-up is what is intended. So I rename the field to text_speed_fast instead, which stays accurate if the factor is ever tuned.

The field is private, so the rename only touches its declaration, the assignment in Start and the use in the key-held branch. No behaviour changes. The initial 0.1f is still replaced in Start. A quick manual check should confirm that holding a key still speeds up typing mid-line and that releasing it restores the normal pace.